The font check in Stream reads and writes frmMain.TN.Text, which ties it to a control on the main form. It should check the design's font setting held in Stream itself. When that font is not installed, the setting should fall back to Arial and the XI_57FT/XI_58FT values should reset. That way the check works on the loaded design data whatever state the form is in.

Right now the method walks InstalledFontCollection.Families and compares each ffam.Name against frmMain.TN.Text with Select Case. If nothing matches, it writes "Arial" back into the textbox and resets XI_57FT3, XI_57FT1, XI_58FT3 and the matching XI_58FT value to False and 0. So the check depends on the form's textbox and not on the design's font, XI_14FO1. If TN has not been filled from the data yet, the wrong name gets tested. This change points both the comparison and the fallback at XI_14FO1 and updates the comments to match.

The comparison stays exact and case-sensitive, as Select Case compares strings. A family name that differs only in case or spacing still falls back to Arial. On Error Resume Next stays, so a failure in enumeration skips statements instead of aborting. I should still look at whether anything later copies XI_14FO1 into TN so the form shows the fallback. A test should cover a missing font, where XI_14FO1 becomes "Arial" and the four values reset. It should also cover an installed family, where XI_14FO1 and the four values stay unchanged.